The app start tests only check loose lower bounds. They pass if more than 90 service registrations resolve and more than 200 menu click handlers are found. A registration or handler can disappear, or extra ones can appear, and the tests stay green. They should pin the exact counts so that any drift in the service list or the MainWindow menu fails loudly. The class summary also carries a stale issue reference that should go.

Today the registration test asserts registrations.Count > 90, and the menu test asserts handlers.Count > 200. Both are "at least" checks. If an AddSingleton call is dropped from the app's service registrations, or a menu handler is lost while the set arithmetic still balances, nothing fails. I want exact equality instead: 94 registrations, matching the AddSingleton calls of AppServiceRegistrations, and 223 handlers. I'm also trimming the "(issue 8)" note from the summary. The same tightening runs through the sibling job tests, where vague > 0 and NotEqual checks become exact amounts and modes.

I could derive the expected count by reflecting over the registration source at test time. That would just mirror the code under test, so a literal is what actually catches drift. The downside is that adding a legitimate service or menu item now means bumping the number, which is fine and intentional. A short comment tells the next person what 94 counts. The other assertions stay as they are: no resolve failures, the WPF-only set, handlers all wired to menu clicks, and clicks all backed by handlers. I should still confirm that 94 and 223 hold against the current sources before settling them.